The DataHouse lookups for login and team-basic data use different enum families across the UI code. RenewalFriendLeague casts contentsCommon.eTXN_TYPE transaction IDs such as eTID_ACCOUNT and eTID_TEAM_BASIC to int. Other screens use netDefine.EDataType, netCommon.eDataType or netCommon.NEED_DATA. These are transaction or network identifiers, not table keys, so any of them can point to the wrong slot, and the mix is hard to maintain. Every screen should fetch the login, team-basic and main records from DataHouse with the same table keys. Each fetched record should then match the type it is cast to.

Right now SetMyTeamData and the code just before the scroll-building loop in RenewalFriendLeague both fetch appDataLogin and appDataTeamBasic. They call DataHouse.GetObject with the integer value of contentsCommon.eTXN_TYPE.eTID_ACCOUNT and eTID_TEAM_BASIC. Each result is cast straight to the concrete type. The emblem setup then reads tBasic.m_stTeamBasic without a null check. If the int from a transaction enum does not line up with the slot DataHouse stored the record under, the lookup returns the wrong object or nothing. The cast then fails, or the code hits a null reference.

The root cause is that DataHouse is keyed by table, while callers borrowed whatever enum was handy. The same mistake shows up in RenewalRegularRank with netDefine.EDataType, in RankFamePrevious and RankFameTop20 with netCommon.eDataType, and in UILevelupRewardPopup with netCommon.NEED_DATA. I'll switch all of them to appCommon.eTableData: eTable_Login, eTable_TeamBasic and eTable_Main. I won't try to align the numeric values of the old enums, because that keeps several sources of truth that could drift again. UILevelupRewardPopup also has a set of redundant using aliases, including self-aliases like netCommon = netCommon. I'll drop them since they add nothing, but I still need to check that nothing in that file relied on ProtocolID or appMgr.

The rest of the logic stays as it is. RenewalRegularRank keeps its null check on basicData. RankFameTop20 still compares m_serialTeam against the own team. The rank request still checks the shared bSendPacketCheck flag. RenewalFriendLeague still has no null guard. I'm not adding one here, though a missing record would still throw there. Other files that call GetObject with these old enums probably need the same change, so I'll search the project for remaining casts of eTXN_TYPE, EDataType, eDataType and NEED_DATA passed to GetObject.

A test should confirm that after login, GetObject with eTable_Login and eTable_TeamBasic returns objects of the expected types. It should also confirm that RenewalFriendLeague shows the own team's emblem and highlights the own entry using the record stored under those keys.